Our audio scripts, including the bike sound, the audio controller and the UI sound slider, write every presence check on a Unity object with an explicit `(bool)` cast. The cast is redundant and noisy, and it makes these simple guards look as if something unusual is going on. I want these checks written in the plain, idiomatic Unity style across the audio code so the scripts are easier to read and match the rest of the project. Behaviour must not change: missing or destroyed objects still have to be skipped exactly as they are today.

In `BikeSound`, each guard is written as `if ((bool)X)`. This covers the audio clips in setup, `bikeControl` and `LandingSource` in the fixed update, `AudioManager.audioManager`, and the idle, engine and gas sources in the per-frame update, including the fade-out branch taken when `Time.timeScale` is not above 0. The cast calls the implicit bool conversion that UnityEngine.Object defines. That conversion is false both for a true null and for an object that has been destroyed. Writing `if (X)` calls the same operator, so the guards behave the same. The only gain is readability.

I am keeping the implicit conversion and not replacing the checks with `!= null` or with `?.` on things like `AudioManager.audioManager`. `?.` and `??` do not go through Unity's overloaded operators. A destroyed AudioSource or manager would then pass the check and throw when its volume or pitch is touched. Using the bare conversion keeps the fake-null handling the old casts relied on.

The main risk is a field that is not a UnityEngine.Object. For such a type, `if (X)` would not compile unless the type defines its own bool conversion. The clips and sources are Unity types. `AudioManager.audioManager` and `bikeControl` are probably components, but I still need to confirm their declarations. The same cleanup applies in `AudioController`, where the check sits after the one-frame wait for the manager's Awake, and in `UISoundSlider` for the manager and `slider`. The other audio scripts that use the same pattern need the same treatment so the style stays consistent. Comments and all other logic, such as the pitch clamping and the "Bike" volume multiplier, stay as they are.

Since nothing should change at runtime, the first test is that the project compiles with every rewritten guard. Beyond that, a play-mode check should confirm a few things. With no AudioManager in the scene, the bike's `volume` stays 1 and the slider shows 0. With the engine or idle clip left empty, no source is created and the update runs without errors. Pausing with `timeScale` at 0 still fades the idle and engine sources toward zero. Destroying a source at runtime should still be skipped, not throw.